Several test classes each keep their own private copy of the same "press a key" helper: key down for one frame, then up for one frame. This file calls it Tap and the others call it Press. The copies can drift apart, and new tests have no shared one to reach for. Every test should use a single shared press helper with the same behaviour. Separately, the tutorial test's "Look" step wiggles the same stick axis as the steering step before it. It should wiggle the right stick so that the look step is really exercised.

Today this test file defines a private static Tap(KeyCode). It sets the key down, steps the engine, releases the key and steps again. Several other test files carry a private static Press with the exact same body. This file uses Tap in a few places: the Joystick1Button0 press in the box test, the tutorial's Target, Focus and Weapon steps, and the F10 press that opens the debug menu before the SERVER click. The duplication has no purpose. It only invites one copy to change while the others stay as they are.

I will move one copy into the shared test base class, the one with the Dispose that calls Engine.Reset. It becomes a protected static Press with a short comment saying what one press means. I keep the name Press rather than Tap because most files already use Press, so only this file's call sites need renaming. Every local copy has to go, including this Tap and the Press definitions elsewhere. A leftover local Press would quietly hide the shared one. I still need to confirm that every class calling it derives from that base class, or the calls will not resolve.

While I am in the tutorial test, the "Look" step stands out. It loops four times, alternating "joystick 1 axis 0" between 1 and -1 for 0.1 seconds each. That is the same axis the steering step just held. Driving axis 0 again does not show that the look step reacts to the right stick. It only shows that more left-stick input moves the mission on. I will switch the loop to "joystick 1 axis 2", the right stick, and update the comment to match. I will leave the alternating pattern and the timing as they are.

Behaviour should not change for any press: down for one frame, up for one frame, two engine steps in total. The tests that matter are the existing ones. The tutorial must still reach each Next(mission, n), now with the look step driven by axis 2. The F10 press must still open the menu so that the SERVER click starts the server.